The fixed-joint tests do not exercise the beam-on-column joint calculation (CALCUL.D), so a break in how that joint's ratio comes from its loads could go unnoticed. I want a test that enters loads on the right beam, computes, then doubles every load and computes again. It should check that the first ratio is positive and that the second is twice the first.

The test class already drives studies through helpers such as Study, Run, Guarded, Loads and PermanentAndLiveCases, and it has other fixed-joint checks. None of them compute a beam-on-column joint. I pick that joint with ENC_POUPOT and fill the loads in the DON.TRD.CHA form (BL_CHA2). The case window (XX_AJ_XCAS) is only opened through AJOUT.XCAS when CMN_CM.nbcas is 0, so the permanent and live cases are created once. The second pass then only overwrites the three load values on the same cases. After each CALCUL.D I read BOLERO1.txtrvmax. Because the calculation sits behind the licence re-check, I prepare HASP_Module.LastTime_testHASP before each run in the same way as the neighbouring column-base test.

I deliberately assert a relation, not a fixed number. A fixed ratio would tie the test to section and material data. Doubling every component should double the ratio, provided the check is linear in the loads, which I expect it probably is. The test should pin down two things. First, the first ratio must be strictly positive, so that a calculation which yields 0 for both passes cannot trivially satisfy the doubling check. Second, the second ratio must equal twice the first to three decimal places, which allows for single-precision rounding.